The AGet1 traffic game has its city, junctions, directions and vehicle types (plain vehicles, bikes, cars), but nothing lets it be placed on a stage and played. I want a game element that builds a city of junctions over the element's area from the properties "Rows", "Columns" and "One Way Streets", and puts "Vehicles", "Bikes" and "Cars" on it that drive "Speed" px per frame while the game runs. Pressing a vehicle that breaks a rule should trigger the "IsCorrect" stimulus, and any other vehicle the "IsIncorrect" one. Without this the game's existing logic can't be used in a study.

The city, junction, vehicle, bike and car classes already exist. Each has its constructor wrapped by a static `__hx_create`, and dynamic calls go through `__hx_invokeField`. What's missing is a stage element that owns one city and a list of vehicles, drives them each frame, draws them and reacts to presses. I'll add it next to the other types, deriving from `MelsaTraGame` as the new Sprache, Kategoriememory and AGet2 games do.

While I'm here, the generated signatures take a bare `Array` parameter. That name can probably bind to the wrong type, most likely `System.Array`, now that the project's C# also uses `System.Array` elsewhere. So I'll write `global::haxe.root.Array` in every `__hx_create` and `__hx_invokeField` override. The bodies index `arr[...]` and `dynargs` the same way with either spelling, so only the declared type changes.

In `propertiesCheck` I default Rows 4, Columns 6, One Way Streets 2, Vehicles 4, Bikes 2, Cars 2 and Speed 1. In `init` the one-way count needs care. The city keeps converting streets until it has made that many one-way, so asking for more than it can reach would never end. The grid has `cols*(rows-1) + (cols-1)*rows` streets, and I cap the requested count at that total minus `(int)(streets*0.05)`. With tiny or degenerate grids (one row or one column) the total shrinks a lot, and with zero or negative dimensions the formula gives nonsense. I leave those settings to the study author, but a test should cover the one-row case.

For start positions I gather every junction that still has a street in any of its four slots. A vehicle placed on a junction with no streets can't pick one. The city stores junctions as `junctions[i][j]`, column then row, so I loop columns outside and rows inside. Then I loop over the three kinds, reading the matching count property and picking a random start with `getMax(starts.length - 1)`. The loop stops if no start exists, so an all-isolated city simply has no vehicles instead of failing. Whether `getMax` includes its bound still needs a check. If it doesn't, the last start is never used.

`update` steps the city and then each vehicle only while `isRunning()`. `render` draws whenever `isActive()`, so a paused game stays visible. `mouseDown` returns at once when the game isn't running. Otherwise it walks the vehicles from last to first, so the one drawn on top wins. A vehicle is hit when the press lands within 6 px on both axes: its 8x8 square plus 2 px of slack. The first hit picks `STIMULUS_CORRECT` if `fails()` is true and `STIMULUS_INCORRECT` otherwise. It triggers that stimulus only if the property is set, and stops there, so one press never triggers twice. The element also probably has to be registered with whatever maps element type names to classes. That registration still needs a look.

Tests should check the following. The one-way count passed to the city is the clamped value. Vehicles only start on junctions that have a street. The total number of vehicles equals the three counts when starts exist and is zero when none do. A press exactly 6 px away hits and one at 7 px misses. A failing vehicle fires the correct stimulus and a rule-abiding one fires the incorrect one. Nothing moves or reacts to presses while the game isn't running.